The message contracts in the display service take their XML namespace from several different holders. This file uses Namespaces.Message, neighbouring request and response classes use DisplayServiceNameSpace.DisplayService_Message, and some use WCFNamespaces.MessageDisplayService. Nothing guarantees these stay in agreement. If one drifts, wrappers and body members stop matching and existing clients and viewers fail to read the messages. Every message contract in the contracts assembly should take its wrapper and body-member namespace from one shared definition. The namespace on the wire must stay exactly what deployed peers expect today.

Every message contract in this file, from GetViewersRequest down to UpdateMessageResponse, has a MessageContract attribute whose WrapperNamespace is Namespaces.Message. Each of its MessageBodyMember attributes uses that same value as its Namespace. The attributes carry no logic, but they decide the XML namespace of the wrapper element and of every body element that WCF writes and expects. That includes the ordered ones, such as the two long OID members at Order = 26 in GetViewersRequest.

The problem is that the same message namespace is spelled three ways across the contracts. Here it is Namespaces.Message. ViewerUpdateRequest, SendMessageRequest and SendMessageResponse use DisplayServiceNameSpace.DisplayService_Message. GetAllMessagesRequest uses WCFNamespaces.MessageDisplayService. They probably all resolve to the same URI today, but I can't rely on that without checking each definition. As long as three constants exist, anyone can edit one and silently split the wire format. I want a single constant, Constants.NamespaceUriMessage in the contracts assembly, and every message contract pointing at it.

I'm writing the reference fully qualified as Cyretix.As.Oib.DisplayService.Contracts.Constants.NamespaceUriMessage rather than adding a using and writing Constants.NamespaceUriMessage. These files live in Cyretix.As.Oib.DisplayService.Contracts.Messages and already touch Cyretix.As.Oib.Common, which has its own Constants namespace, as the WCFNamespaces reference shows. A bare Constants could therefore bind to the wrong symbol or become ambiguous depending on imports. The long form is noisy, but it resolves the same way in every file, and attribute arguments are compile-time constants where a wrong binding would still compile if the names happened to line up. I'm leaving the attributes otherwise untouched: Order values, Obsolete markers, DefaultValue(-1) and the field initializers all stay as they are.

The main risk is wire compatibility. The new constant has to hold byte-for-byte the same string as Namespaces.Message, DisplayService_Message and MessageDisplayService do now. Otherwise every deployed client, viewer and OIB core peer would stop matching elements, and the members would quietly deserialize as null or default rather than throwing. I need to compare the literal values before switching. GetAllMessagesRequest still needs a look too. Its MessageContract wrapper keeps the fully qualified Common WCFNamespaces.MessageDisplayService while its body members move to the new constant, so I have to confirm both strings are identical there.

Beyond this file, the sibling contracts get the same treatment: ViewerUpdateRequest, SendMessageRequest, SendMessageResponse, GetAllMessagesRequest and probably other message files. Any operation or service contract whose Namespace or Action strings are built from the old holders probably needs the same look. Once nothing references Namespaces.Message or DisplayServiceNameSpace.DisplayService_Message, they could be removed or marked obsolete. Whether external code still uses them needs checking first.

A test should serialize a representative set of these messages through a TypedMessageConverter or a real binding and assert the namespaces. Good candidates are GetViewersRequest with both the int and long OIDs set, SendDispatcherMessageResponse and PingRequest. The wrapper element and each body element should carry exactly the URI that the old constants produced, written out as a literal in the test so a later edit to the constant is caught. A round-trip that deserializes a payload captured in the old format would also pin down that the ordered long OID members and StationType still come through.